The room objects manager is hard to read and review. Several methods use the same generic local name for unrelated things: an equipped sponge entity, a food inventory entry, and a freshly instantiated potion game object. A comment still refers to that vague name. The drag handlers cast the drag object to an interface it probably already exposes, and the sleep logic compares a boolean against true and false. I want the file tidied so each variable says what it holds and the conditions read plainly. Nothing the player sees in the sponge, food, potion, drag or sleep flows should change.

This is a readability pass, not a bug fix. The sponge setup fetches the equipped sponge with EquipmentManager.GetEquipedObject and stores it in a local called obj. The food display looks up the matching child under "/Stats/Inventory/Kitchen/Food" and also calls it obj. The potion setup instantiates a GameObject and calls that obj too. Three different kinds of thing share one name, and in the food block a comment says "obj must exist", which only makes sense if you already know which obj is meant. Each method has its own scope, so nothing clashes, but a reader has to work out the type and purpose every time.

I'll rename by role: sponge for the equipped sponge entity, food for the kitchen inventory entry, and potionObject for the instantiated potion. In the potion method I can't use the plain name potion, because that method already declares an IEntity potion for the inventory lookup under "Stats/Inventory/Bathroom/Potions". A second potion would not compile, and a near-duplicate name would just add confusion. The food comment gets updated to match so it keeps pointing at the right variable.

In the drag handlers, both the cancelled branch and the Dropped branch set DropHandled through an explicit cast, ((IEZDragDrop)parms.dragObj). The same parms.dragObj is used directly for transform access in both branches, and its static type probably already exposes DropHandled, which would make the cast noise. The compiler will tell me straight away if that's wrong, and if so I keep the cast. The sleep code compares attMgr.sleep with == true and == false in the state sync and in SendToSleepOrWakeUp. Assuming sleep is a plain bool, which seems likely, attMgr.sleep and !attMgr.sleep mean exactly the same thing and read better. If it turns out to be nullable, the simplified form won't compile, so the build guards that too.

I'm deliberately not restructuring anything. The sleep sync has three ifs that depend on the order they run in. The first two can flip the toggle state, and the later one then reads the new state. Merging them into an if/else chain would change which branch runs after a flip. So I keep the branch structure and only clean up the boolean comparisons. Likewise, the food block's check that the description text isn't empty, the "x" quantity label shown only when the count is above 1, and the destroy-on-empty paths for the potion all stay as they are.

The same sweep is going through other managers with the same kinds of change. Generic loop and count names get descriptive ones, redundant casts are dropped, redundant .gameObject calls after GameObject.Find are removed, and ScenarioManager uses the Rooms enum instead of bare numbers. Those are separate edits, but they follow the same rule: rename and simplify without changing behaviour. Any other references to the renamed locals are all inside the methods being edited, so nothing outside this file depends on them.

Since behaviour should not change, the check is mostly that the project compiles and that a quick run through each flow looks the same as before. An equipped sponge still gets its sprites. Equipped food shows its translated name, and the quantity label appears only when the count is greater than one. The potion object becomes current only when no InteractuableSponge exists, and it is destroyed when nothing is equipped. Cancelled and completed drops still set DropHandled. The sleep button and lights still follow attMgr.sleep, and trying to sleep with energy above 95 still refuses.